The tree layout code no longer builds, because the node's successor enumeration is now reached as `nX3k` and not as `Successors`. I want this file to compile against that member again. Each layout must still place children exactly as it does now.

In this file, parent nodes with `OutDegree > 0` walk their children through `parent.Successors` in three places. One loop offsets each child from the parent's `Layout.TopLeft` using `locationMapper`. A second path copies the children into a `YList`, runs `SortNodesOrDoNothing`, and then computes the inner rectangle. A third copies them into a `YList` and passes them straight to `Squarify` with `AspectRatio`. The same enumeration is exposed as `nX3k` throughout the related tree and hierarchical code, so these three call sites have to follow.

I could keep a `Successors` alias on `Node` that forwards to the new member. That would leave two names for one thing, so I'd rather switch the callers. Order matters here, because the unsorted `Squarify` path and "do nothing" sorting both depend on the enumeration order. This only holds if `nX3k` yields children in the same sequence `Successors` did, which I still need to confirm. A test should check that the build succeeds and that node locations in both treemap paths come out identical to today's.